The cash/credit switch on the invoice screen still uses the old transaction status names, which no longer match the reworked status set (unpaid, partially paid, paid). Partly paid documents must still be blocked from switching, and a document switched to credit must start as unpaid.

Right now the payment-mode handler checks `Item.Head.TransactionStatus` against `TransactionStatus.PartialPaid` to refuse a cash/credit switch on a partly paid document. When the switch goes to credit, it sets the head to `TransactionStatus.Pending`. The status set is now built around unpaid, partially paid and paid, plus All for filtering. The list filters turn the displayed text into an enum name with `Replace(" ", "_")`, so a shown "Partial Paid" has to map to `Partial_Paid`. That is why I use the underscore name and do not keep the old spelling or add an alias. The new credit document starts at `Unpaid`, which matches how the other screens now create new heads.

The `_showMessage` handling is untouched. When messages are off, the new value is still stored and the invoice type is left alone. Other references to the old member names across the project probably still need a look. A test should check two things. First, a `Partial_Paid` head refuses the switch when messages are on. Second, switching to credit sets `Unpaid` and clears a "Cash" party name.